The dialog code pulls its icons, button images and preview thumbnails from the same generated resource class that holds all the localized UI strings. Because bitmaps and translatable text live together, anyone maintaining or translating the strings has to work around a large image set, and the two kinds of resource cannot be managed separately. Images should come from a dedicated image-only resource class, while text stays where it is. Every dialog should look and behave exactly as before: the same icons on the same controls, at the same sizes and in the same states.

In this dialog, every image comes from the generated class `ArchiCAD.Resources.Resources`. The designer section assigns `Size_Icon`, the four `Input_Param_*` icons and the button images `RuledSmall`, `PolyRoof`, `Slab` and `Wall` through fully qualified `global::` paths. The runtime code reaches the same class through the shorter `Resources.Resources.` prefix. The places that do this are the owner-draw handler for the preview-mode combo (`ProfileSelector_Preview_Thumbnails` or `_List`, picked by `args.Index == 0`), the cell-painting switch that shows a type icon only when `IsWall`, `IsSlab`, `IsRoof` or `IsShell` is set, the `Core`/`NoCore` choice for `mIsCorePictureBox`, and the rescale step that runs the wall, slab, shell, roof and size picture box images through `AC_Utility.Image.ScaleImage` at their client sizes.

The need is organisational rather than a bug. Strings and bitmaps share one resx, so the string table carries every image with it. That is probably why localisation and image maintenance keep getting in each other's way. I'm adding a separate generated class, `ImageResources`, in the same `ArchiCAD.Resources` namespace, and moving the bitmaps into it under the same property names. Because the names stay the same, each call site only needs its class qualifier changed. No logic changes: the conditions, the index test and the `ScaleImage` sizes all stay as they are.

I could instead leave forwarding properties on `Resources` that return the `ImageResources` bitmaps. That keeps the call sites untouched, but it keeps every image name on the string class, which is the coupling I'm trying to remove. A `using` alias in each file would hide where the images come from. Updating the references directly is clearer, and any reference I miss fails to compile instead of silently pulling from the wrong place.

The designer block needs care. The `global::ArchiCAD.Resources.ImageResources.X` form has to stay fully qualified, as it was before, so a regeneration by the forms designer still resolves it. I should also confirm the designer doesn't write these images into the form's own resx. Beyond this file, other dialogs need the same switch. The attribute POCOs use the short `Resources.X` form through a namespace import and become `ImageResources.X`. The document list's `Connected`/`NotConnected` status icon changes too. So do the library part selector's folder and library icons and its `ACObjectLarge` fallback. In that selector the `Key` and `Text` values, such as `LibraryPart_Selector_Embedded_Libraries_Text`, must keep reading from `Resources.Resources`, because they are strings. Only the `Image` values move. Any remaining image reference in a file I haven't opened yet still needs a search, and so does whether any string accidentally landed in the image resx.

There are a few edge cases. If an image is renamed while moving into the new resx, the build catches it, but a typo in the resource name inside the resx would only show up as a null bitmap at runtime. The cell painter already treats null as "no icon", so a missing bitmap there would fail quietly instead of throwing. The `ScaleImage` calls, by contrast, would probably throw on a null image. The generated class also has to be generated with the same access level and the same build action on the resx, so the images are embedded as before.

For tests, a compile pass settles the references. Beyond that, I want a check that enumerates every image name these dialogs use, for example `Input_Param_Wall`, `Size_Icon`, `Core`, `NoCore`, `ProfileSelector_Preview_Thumbnails`, `Connected` and the `LibPart_Selector_*` set, and asserts that `ImageResources` returns a non-null bitmap for each. A matching check should confirm that the string properties still resolve from `Resources.Resources`, so a misplaced entry in either resx fails the test instead of showing up as a blank icon or a missing label.